In DualPlayHud's iPad layout block, every loop that nudges the HUD quads names its loop variable `go`. That reads as "GameObject", but the variable is a GUIQuadObj component whose mLocation is being shifted and whose NewGuiGauge is being looked up. Anyone skimming the code can be misled about what type they are holding and what GetComponent is being called on. Rename these loop variables so the name says they are quads, and do it consistently across the boost, jump and player blocks. There should be no change in behaviour or layout.

Today, when GuiHelper.IsIPad is true, DualPlayHud walks the GUIQuadObj children of boost1, boost2, jump1, jump2, player1 and player2. For each one it adds a fixed offset to mLocation. In the four boost and jump loops it also fetches a NewGuiGauge from the same object and, when there is one, applies the same offset to initialLocation so the gauge start stays aligned. The boost loops shift by (-50, 15), the jump loops by (50, 15), and the player loops by (-45, 5) with no gauge step.

What bothers me is the name `go`. By Unity convention it means a GameObject, yet each of these six loops declares it as GUIQuadObj. So `go.GetComponent<NewGuiGauge>()` looks like a lookup on a GameObject when it is really a component-to-component lookup. `go.mLocation` looks like it touches a field GameObject doesn't have. Nothing is broken; the name just lies about the type. The same sort of cleanup is happening in the other GUI scripts: `gZone` becomes `guiCamera`, `flag` becomes `tapped`, `num` becomes `high`. I want this file to follow the same habit of naming things for what they are.

I'll use `quad`. It matches the declared type GUIQuadObj and the way other code refers to these objects. I considered pulling the repeated offset-and-gauge body into a helper, since the four boost and jump loops differ only in their source object and vector. That would be a structural change, though, and this is meant to be a naming pass that changes no behaviour. Folding them together would also make it harder to confirm that every offset survives unchanged. So I'll keep all six loops exactly as they are and touch only the identifier.

The edge cases are about scope and shadowing. Each foreach declares its own variable, so renaming inside one loop cannot leak into another. I do need to check that `quad` doesn't clash with any field or local already in scope in this method, because C# rejects a local that conflicts with an enclosing local. The local `gauge` stays as it is. I must rename every use inside each loop body, which means both the mLocation update and the GetComponent call. The offsets themselves stay untouched, including the mixed `5` integer literal in the player loops. The `else if (!GuiHelper.IsIPhone4)` branch after this block is outside the edit.

Nothing else has to change: the variables are local and nothing outside refers to them. For verification, the point to pin down is that the iPad layout comes out identical. A check could run the HUD setup with IsIPad forced on and assert the final mLocation of each boost, jump and player quad, plus the initialLocation of each gauge, against the values from before the rename. Simply compiling cleanly also confirms that no `go` reference was missed.